The helper that builds notification converter bindings is named for a "Kind" property, but it actually binds to the notification's "Type". Its doc comment and a nearby comment about the progress row say "Kind" too. The names should match the property they bind, so that readers are not misled about what drives the foreground colour and progress visibility.

CreateKindBinding returns a Binding on the path "Type". It looks up its converter with FindResource and an "as IValueConverter" cast, so a missing or wrong-typed resource leaves the binding with no converter. Two calls use it in the notification section: the message foreground with NotificationForegroundConverter, and the progress row's IsVisible with NotificationIsInfoConverter. Nothing on that path is called "Kind". The helper name, its summary ("the raw Kind value") and the progress comment ("maps Kind to visible") all describe a property that isn't there. That is a trap for anyone who searches for Kind or tries to add a binding. I'm renaming the method to CreateTypeBinding and changing both comments to say Type, instead of changing the binding path, because "Type" is what the bound data really uses.

This is a rename only. The path, the converter lookup and the null-converter fallback stay as they are. The method is private, so the two calls here should be the only callers. A quick search for CreateKindBinding across the views would confirm that before I finish. The phrase "other kinds of message" in that same comment is plain English and can stay. A test, if any, would only check that the foreground and progress visibility still follow the notification type.